In the TopographySurface creation wrapper, the converted point list is called `p` and the lambda variable `s`. These names say nothing about what they hold. I want descriptive names that make clear these are native Revit points built from wrapper points, with no change in behaviour. Other wrappers with similar one-letter locals should get the same cleanup.

The static create method takes the wrapper's point collection and copies each one into an `Autodesk.Revit.DB.XYZ` with a query expression. It puts the result in a list named `p`, then passes that list with `(document as Document).Owner` to `Autodesk.Revit.DB.Architecture.TopographySurface.Create`. Nothing is broken. The issue is that `p` and `s` force the reader to work out that one is a wrapper point and the other a list of native Revit points. This file has both a wrapper `XYZ` and the Revit `XYZ`, so that distinction matters. I'll rename them to `point` and `revitPoints`.

This is a pure rename inside one method. The call, the conversion and the returned `TopographySurface` all stay as they are, so nothing outside the method changes. I'm keeping the query syntax rather than switching to `Select` so the edit stays purely about names. The same kind of rename applies to the edge-array wrapper and to the reference and class-filter helpers. No new test is needed, and existing tests should pass unchanged.